The strip chart measurement cannot yet be built and hosted together with the other measurements. When its code is compiled alongside the Keysight.SA.Data and shared marker namespaces, several names become ambiguous. MarkerMode is the clearest case, and the view/display panel type may also resolve to a type outside the strip chart. As a result the strip chart view does not compile or does not bind the correct panel. The goal is for the strip chart view to compile cleanly in that combined build, keep setting its graph markers to the same normal, delta and off states as before, and open its own view/display panel.

This result view drives the strip chart graph's markers. For each marker it reads the type from m_schMeas.MarkerDataHandler.GetMarkerType. It maps NORMAL, DELTA and OFF onto the Mode of the DisplayBase marker, and for DELTA it also sets RefNumber. It also turns every marker up to StripChartMeasurement.MARKER_NUM off in the other branches. Those assignments use the bare name MarkerMode. Other code in the solution also uses a MarkerMode, from Agilent.SA.InstInterfaces, with values like DELTA and Fixed. The graph markers want the Agilent.SA.Graph one, with Marker, DeltaMarker and MarkerOff.

The file needs Keysight.SA.Data so it can sit in the combined host, because other strip chart files already pull that namespace in. Once it is imported, and InstInterfaces is imported alongside Agilent.SA.Graph, a bare MarkerMode is probably ambiguous or binds to the wrong enum. I'll fully qualify every graph-marker assignment as Agilent.SA.Graph.MarkerMode. That is better than an alias at the top of the file, because sibling files take the same explicit-qualification approach for the InstInterfaces enum. Explicit names also make it obvious which enum each line means.

The panel context needs the same care. It currently passes typeof(Agilent.SA.Measurements.ViewDisplayPanelInfo). That is the shared measurements panel, not the strip chart's own panel, which probably lives in Agilent.SA.Measurements.StripChart. I'll point it at the strip chart type so this view activates the matching soft panel. It's worth checking that the type exists with the constructor argument shape it expects, a single object array holding this view.

Alongside this, the host's factory table gains a StripChartViewContainer entry that builds StripChartMeasurement. The strip chart result control moves its DrawEngine alias inside the namespace. A few GPSA and MonitorSpectrum files qualify their own ambiguous names. A test should build the combined host and then create the strip chart through StripChartViewContainer. It should set markers to normal, delta with a reference, and off, and check that each graph marker gets Marker, DeltaMarker or MarkerOff and the right RefNumber. It should also confirm that opening the view panel brings up the strip chart's own panel.